When a user is logged off because the same account signs in on another machine, the client currently ends up on the ordinary log-off screen. The user gets no hint that a duplicate session caused it, and auto log-on may sign them straight back in. The client should show the duplicate-session message in this case and should not log the user back on automatically.

In the master page state machine, entering UserLogOnData from Disconnecting always raises a master page update with LogOnPageState.LogOff. The comment says Disconnecting only reaches UserLogOnData via LogOffCompleted. duplicateSessionDetected_ is set when logging off as Duplicated, but it is read and cleared only on entry from Initializing or AwaitingUpdateCheckCompletion. So a duplicate log-off that passes through Disconnecting loses the flag and shows the plain LogOff page. I'll make the Disconnecting branch choose DuplicateSession when the flag is set, and LogOff otherwise. It then clears the flag, matching the read-and-clear contract, so a later ordinary log-off isn't mislabelled. serverConnectionLost_ stays out of this branch. Its doc comment currently says it is read and cleared "like duplicateSessionDetected_", which would now be wrong, so I'll reword it to name its own entry sources explicitly. I'll also add Disconnecting to the comment on duplicateSessionDetected_.

On the log-on page view model, the DuplicateSession case sets the feedback but leaves AutoLogin active. That would re-sign the user in and likely bounce the two sessions off each other. It should set noAutoLogOn_ like LogOff does, and the comment there should be updated to match. Tests should check three things. A duplicate log-off through Disconnecting yields DuplicateSession. A following normal log-off yields LogOff. The DuplicateSession page does not auto log on.